The fiscal settings screen hard-codes its own limit of five removal rows, separate from the shared fiscal helper that builds the row text and the "more" text. The two limits can drift apart. The visible rows and the overflow count should follow one shared limit.

Today the removals list in FiscalSettingsViewModel takes the first 5 entries of removalsDue. It sets RemovalsMore only when the count is above 5, passing the count minus 5 to ShiftFiscal.RemovalsMoreText. The row text and action titles already come from ShiftFiscal. ShiftFiscal also already exposes a RemovalRows value that is probably meant to be this limit. Keeping a literal 5 here means that any change to the shared limit would leave this screen showing a different number of rows. The "more" count would then be off as well.

I replace all three uses of 5 with ShiftFiscal.RemovalRows, so the take, the comparison and the subtraction cannot disagree. The strict greater-than stays: a count exactly at the limit shows every row and no "more" text. Nothing else needs to change. The comment still says "five" and gives the example of 8, so I should check it still matches the value of RemovalRows. A test should check that a count of RemovalRows + 3 gives exactly RemovalRows rows and a "more" count of 3. It should also check that exactly RemovalRows items leaves RemovalsMore null.